Confirming an inspection workflow for a container batch currently succeeds even when no weighing has been recorded, so an unweighed container can be marked Confirmed. A container batch should confirm only when exactly one weighed container is recorded, and otherwise the command should be rejected.

In ApplyConfirmCommand the owner batch path already checks that the weighed count matches the batch total before it sets Status to Confirmed. The container batch path sets Status to Confirmed with no check at all. The doc comment even says a container batch confirms when no weighing was added, so the gap is by design today, and that design is what needs to change. A container is weighed once, so the right rule is that WeighingWorkflowLineItems holds exactly one entry. Zero entries means it was never weighed. More than one is also wrong. I will throw DocumentApplyCommandException, the same exception the rest of this method uses, so callers see a familiar failure. I will also update the summary comment to match the new rule.

Tests should cover three cases for a container batch. With zero line items, confirming throws and Status stays unchanged. With exactly one, Status becomes Confirmed. With two, confirming throws. The existing owner batch tests should still pass.